The serialization test for a segmented message with alternating 0xFF/0x00 bytes expects byte 0 to be zero. When segment 1 is serialized, its segment number should sit in the header at byte 0 alongside the data. The test should require that header value so serialization keeps it.

The test calls ms.ToByteArray(1) and checks the first eight bytes. It expects odd bytes to be 0xFF and even bytes to be 0x00, and the whole little-endian Int64 to equal ~0xFF00FF00FF00FF. That literal is a long, so the complement is the signed form of 0xFF00FF00FF00FF00. Byte 0 is also the segment header. Once the variable insertion masks clear only the bits of the value being written (~(0xFF << start) and the like) instead of the old bit-16-based mask, the header byte should survive. For segment 1 it then reads 0x01, not 0x00.

I could drop the byte-0 check, but then a lost header would go unnoticed. Instead, the per-byte loop expects 0x01 at y == 0 and 0x00 at the other even bytes. The Int64 expectation ORs in 1, because the segment number lands in bit 0 and does not touch the 0xFF bytes. Other tests that encoded results of the old mask probably need new expected values as well.